The test harness that drives the device app in-process can only load the app straight from the test output folder. It also has no way to set a value in the app's own shared preferences. The new tests for the settings screen and for disabled jobs need both. Some scenarios depend on changing the app's bundled assets, and changing them in place would leak into every other test. Others need a stored preference, such as a timestamp, seeded the way the app itself would write it. The harness should support both, while existing tests keep working unchanged.

Today the Phone constructor creates a DeviceLoadContext and loads Device.dll from AppContext.BaseDirectory. The context's Load override also resolves every dependency from AppContext.BaseDirectory, except names starting with "System." or "Microsoft.". So the app under test is always the build output itself. A test that wants a different asset bundled with the app would have to edit files in the shared output folder, and every later test in the run would see that edit. I want each such test to work on its own private copy of the app.

The simplest fix is to let the caller choose the app directory. I give Phone an optional appDir parameter, defaulting to null, which falls back to AppContext.BaseDirectory. That keeps every existing call site working. DeviceLoadContext takes the directory in its constructor and uses it in Load, so dependencies come from the same folder as Device.dll. Otherwise Device.dll could come from the copy while Mono.Android and the rest came from the original, and assets that are found relative to the loaded assemblies could point back at the shared folder. A static CopyOfApp helper copies the whole output tree, subfolders included, into a fresh Temp folder and returns its path, ready to pass as appDir. I considered overlaying just the changed assets. A full copy is blunter, but it avoids guessing which files the app reads from next to its assemblies. File.Copy into a fresh temp folder has nothing to overwrite. For each file I create the parent directory first, because nested folders in the output would otherwise fail.

For preferences, the harness only reaches the app through reflection. It holds _android, the Mono.Android assembly loaded inside the device context. Referencing those types at compile time would bind them to the wrong load context. So SetPreference gets Android.App.Application.Context and calls GetSharedPreferences with the file name "PreferencesFile" and FileCreationMode 0. It then gets an editor through ISharedPreferences.Edit, calls PutLong, and calls Commit. It has to use the same preferences file name the app uses, or the app will never see the value; I should confirm that name against the app's code. I only need a long for now, so I won't add other types until a test asks for one. This only works after the session exists, and since it runs after the constructor has launched the app, Application.Context should already be set. It's worth checking that the stub Context really exposes GetSharedPreferences under that exact name and signature.

The main edge cases are the null appDir path, which must behave exactly as before, and copied output folders with subdirectories, such as runtime or resource folders.

The new settings and disabled-job tests exercise all of this. Tests should show that a Phone built on a copied app with a changed asset shows that change while a default Phone does not. They should also show that a long set through SetPreference is read back by the app and changes what it does.